Overlap reduction between two routes falls short. When two lines share a whole stretch, such as both running along (2 0)–(8 0), the shared length never shrinks. A route that crosses itself also seems to break the computation. The reduction should remove shared stretches as well as isolated crossing points, and should cope with self-crossing routes. It must never reduce a route to a line with no length.

The reduction loop walks `intersection.getGeometryN(j)` and only acts on pieces that are a `Point`. A shared stretch comes back as a LineString, so its vertices are never tried and the overlap length stays where it began. I want to try every coordinate of the intersection instead, each made into a point through the intersection's factory. Then stretches and isolated points go through the same path. Shortening is done today with `ls1.difference(p)` cast to LineString. Subtracting a point probably leaves a line unchanged. On a self-crossing route, the overlay probably nodes the line and returns something that is not a single LineString, so the cast is unreliable. I will add a helper that drops the matching vertex and leaves the line alone when p is not one of its vertices.

Dropping vertices brings new edge cases. A two-vertex line must not lose one, so both branches need `getNumPoints() > 2`. A round trip A, B, A would become a zero-length A, A, so a move is kept only if the shortened line still has length and the overlap strictly shrinks. My tests cover three things. The shared stretch drops from 6 to 0. The self-crossing route ends at 0. The round trip keeps its overlap of 5.